When the modem never answers a command, opening the port hangs forever, and the program can only quit by forcing an exit. Opening should fail within a few seconds with an error message saying it timed out. Also, GetSMSStatus combines the statuses of a message's parts oddly, and delivery reports in a different layout, with the service centre's address in front, should not upset delivery tracking.

Today the send routine writes the command and then spins on `while (result == string.Empty)` until the reader thread fills `result`. A silent modem means an endless loop. Because `result` is a plain field, the spin may not even see the reader's write. `RepThread` is also a foreground thread, which is probably why the demo program ends with `Environment.Exit(0)`. I plan to make `result` volatile and bound the wait by `responseTimeout` milliseconds, throwing a `TimeoutException` once that passes, so it fails the way a failed write does. I'll mark the reader thread as a background thread and drop the forced exit. I still need to confirm that `OpenPort` catches this exception and puts "timed out" into `errorMessage`.

`GetSMSStatus` ANDs the part statuses bitwise. That only works for some pairs: 1 and 2 give 0, and an empty slot with status 0 that shares the ID drags the result to 0. I'll take the minimum and skip status 0. The reader treats a report as complete only if offset 62 is a carriage return; otherwise it should drop just "+CDS:" unread. Tests should check that opening a silent port returns within 5 seconds with "timed out". They should also feed an unusual report and expect status 3 for both messages.